When a wallbox is paired from the network-layout choice, the step after wiring behaves the same as when it is reached from other flows. The next page after wiring needs to know it came from this choice, so the network setup continues correctly.

In ChooseNetworkLayoutViewModel, both paths that reach the wiring step call PushHelper.PushNextPageAfterWiring(this, PairingWallbox) with only the view model and the wallbox. One is in an else branch that is followed by an early return; the other is at the end of the method. Neither tells the helper which flow it came from, so the helper probably picks the same next page as it does for other callers. I plan to add a boolean parameter to PushNextPageAfterWiring and have this view model pass true at both call sites. Making it optional, defaulting to false, would leave other callers as they are. The helper's branch on this flag still needs checking.

This view model seems to have no other use of the CommunityToolkit.Maui.Core.Extensions import, so I'm dropping it. A test should confirm that both branches pass true, and that callers outside the network-layout flow still land on the same page after wiring.